Several identifiers in the sync code are misspelled. Examples are the local `custumerUpdatedEvent` in CustomerService, `initateMessage`, `deliveryDateTimeLOcal`, `GetAccessWIdth` and `BuildAdress`. They make the code harder to read and search. They should be spelled correctly, and behaviour and log output must stay exactly as they are.

In CustomerService, after the updated customer is stored, a log event is built through Log.From(GetType()) with the topic "Kundendatenabgleich" and the Talvalix and Portal IDs. The result goes into a local named `custumerUpdatedEvent` and is passed to `logEventDispatcher?.Signal`. The misspelling is only cosmetic, but it means searching for "customer" misses this line, and the same kind of typo shows up elsewhere in the project. I rename the local to `customerUpdatedEvent` at both its declaration and its use in Signal. The logged text, the level and the properties stay the same.

I also fix the sibling typos in the same pass. These are `initateMessage` in the address sync, `deliveryDateTimeLOcal` in OrderBuilder, the private `GetAccessWIdth` in DeliveryAddressBuilder, and `BuildAdress` in CustomerBuilder together with its doc comment. All of them are locals or private members, so only their call sites within the same class have to change. No public API is affected. The compiler catches any code reference I miss, so no new test is needed. The existing tests passing is enough to show nothing changed in behaviour.